The view model's command for changing the log file path is misspelled "MofifierLogFilePath", and so are its backing field and handler. This makes the code harder to search and read, and the wrong name leaks into any view that binds to it. The command should be spelled ModifierLogFilePath, and the log-file button should work exactly as before.

The view model exposes the log-file command as the ICommand property MofifierLogFilePath. It is backed by the RelayCommand field executeMofifierLogFilePathImpl, which initCommands wires to the private method executeMofifierLogFilePath. That method opens an OpenFileDialog with Multiselect set to false. The typo runs consistently through all three names, so the code compiles and works, but nobody searching for "Modifier" will find it. I'll rename the field, the property and the handler together so they stay in step with each other and with their neighbours, such as executeSauvegarderLogFileImpl. I'm not adding a compatibility alias under the old name, because that would just keep the typo alive.

The risky part is the public property. It is probably bound by name from a view. A binding that still points at MofifierLogFilePath won't fail the build. At runtime the button would just stop doing anything, with at most a binding error in the trace output. So I need to search the whole project, including views and any string-based references, for "Mofifier" and update every hit. The handler's body doesn't change. To check the result, clicking the log-file button should still open the file dialog, and the debug output should show no binding errors for the command.